The shared list view-model base class lacks several things the bill and product list screens need. Other code cannot set the collection view. A caller cannot clear the filter without passing null. Nothing refreshes the list and its bindings at once. The left filter menu has no handler that re-filters by the picked item. A screen that loads rows in batches cannot show the total record count once loading ends. The shared list interface needs `InfoCollectionViewFilter()`, `RefreshData()` and `FilterSelectedItemChanged(e)` so views can call them. Without these, each screen repeats the same plumbing.

Today the base class keeps `_infoCollectionView` private, and the `InfoCollectionView` setter is protected, so only subclasses can set the view, and only through the property. `ListCount` is read-only. Its getter counts the filtered rows when the view is a `ListCollectionView`, and its own comment says other views report 0. Clearing the filter means calling `InfoCollectionViewFilter(null)`. The base class has no method to refresh the view and notify, and it has nothing for the left filter tree's selection-changed event, even though `LeftFilterKey` and `FilterInfos()` already exist.

The pressing need is the count on screens that load in batches. While rows are still arriving, the counted rows are only what has arrived so far. When loading finishes, the screen should show the total, `InfosCount`. I give `ListCount` a setter backed by a nullable `_listCount`. When it holds a value, the getter returns it; otherwise it falls back to the filtered count as before. An always-stored count would drift from the view as soon as the user filters. So the override only lasts until the rows change: the `CollectionChanged` handler set up in `InitInfoCollectionView` resets `_listCount` to null before it raises `ListCount` and `HasRows`. The setter raises both itself, since `HasRows` probably derives from `ListCount`. `SetListCount()` sets the protected `isloading` flag to false and pins the count to `InfosCount`. `isloading` starts as true so subclasses can see that they are still mid-load.

The rest is small plumbing. `InfoCollectionViewFilter()` simply forwards null, so views can clear the filter without an argument. `RefreshData()` calls `Refresh()` on the view when there is one, then `NotifyAll()`. `FilterSelectedItemChanged(e = null)` takes the new value as a string into `LeftFilterKey` and calls `FilterInfos()`. With no event args it just re-filters with the current key. An `InitInfoCollectionView` overload takes a query function and returns quietly if the function is null; otherwise it passes the result to the list overload, which already starts with its own null check. I also add `IsClearFilter`, `IsViewLoaded`, and a virtual `FilterCompareDate` that returns `default(DateTime)`, for dated bill lists to override. I widen the setter and field so other code can set the view and subclasses can reach the field directly.

Some edge cases. A non-string `NewValue` sets `LeftFilterKey` to null, which clears the left filter. That seems acceptable, but the tree's item types need a look. `Refresh()` on a `ListCollectionView` probably raises a Reset `CollectionChanged`, so `RefreshData()` would also drop a count pinned by `SetListCount()`. That follows the stated rule, but the screens that call both should be checked. If a view is assigned through the now-public setter instead of `InitInfoCollectionView`, the handler that clears `_listCount` is never attached, so a pinned count could outlive the rows it describes.

Outside this class, the list interface must declare `InfoCollectionViewFilter()`, `RefreshData()` and `FilterSelectedItemChanged(e = null)` with the same default. Subclasses that currently shadow any of these names, or that set `InfoCollectionView` themselves, probably need a look for conflicts. So do the views that wire the left tree's event.

Tests should check several things. Setting `ListCount` overrides the computed count, and it raises change notifications for both `ListCount` and `HasRows`. Adding or removing a row afterwards brings back the filtered count. `SetListCount()` clears `isloading` and yields `InfosCount`. The parameterless filter call shows every item. `FilterSelectedItemChanged` with a string updates the key and re-filters, and called with no args it keeps the key. The function overload with a null function leaves the view unchanged.